Several ArcMap command classes declare their COM identity in two places: a separate class GUID and ClassInterface setting beside the ComClass IDs, and the two can disagree. Each command should register with exactly one consistent class, interface and events ID, so ArcMap finds it reliably.

In this class, ClassId, InterfaceId and EventsId are Private constants in the "COM GUIDs" region. Across the command classes, the header attributes currently pair ComClass with a separate Guid and ClassInterface(ClassInterfaceType.None). Those Guid values are different strings from the ClassId constants, even though a comment says the two must stay equal. I'm collapsing every header to ComClass alone, so the constants become the only source of the COM IDs. I'm not keeping Guid and just copying ClassId into it, because two copies would drift apart again.

For this file the edit is to make the three constants Public, which matches the other classes. That follows the usual ComClass pattern, where ComClass(X.ClassId, X.InterfaceId, X.EventsId) reads them. The GUID values themselves stay the same. What I still need to check is whether anything in the project depended on the old Guid values, probably registry entries or menus keyed to a CLSID. A check should confirm that each class registers with its ClassId and still shows up in the ArcMap command category.